When a help video is deleted, the audit event written to the event store carries no identifier. Its payload holds only the fixed type, event and version members, so nobody can tell which video was removed. The deleted event should record the video's id.

Right now HelpVideoDeletedDto holds only DeletedTitle, and that property is marked JsonIgnore. It is used to fill the description and never reaches the serialized payload. The ToDeletedDto mapping copies just the title. So every Deleted event for HelpVideo looks the same in the event store, and an auditor browsing by aggregateType=HelpVideo and eventType=Deleted cannot link an entry back to a video. I could serialize the title instead, but titles aren't unique and can be edited, so the Guid Id is what actually identifies the video.

I'll add a public Guid Id to the DTO, set Id = v.Id in ToDeletedDto, and update both doc comments, which currently say no id is carried. The title stays JsonIgnore. The administration test should delete a video, browse the event store for HelpVideo Deleted events, parse the first item's payload, and assert that data.id equals the deleted video's id.